When saving product variations fails, rows the user marked as cancelled still vanish from the grid. The next save then no longer sees those cancellations, and they are silently lost. Cancelled rows should leave the list only after a save succeeds.

Right now the save path commits any pending grid edit and passes loProdutoVariacao to ProdutoVariacaoBLL.saveProdutoVariacaoTransaction. Then, in the finally block, it removes every item whose Status equals CANCELADO. Because that runs in finally, the rows are dropped even when the transaction throws. When the window closes, Closing is raised again and saves a second time with hasError set. That retry, or any later save, gets a collection that no longer holds the cancellations, so the deletion never reaches the database.

My fix is to move the removal into the try block, right after the save call and before the status text is set to "Gravado.". The removal then runs only when the save returns normally. gridControl.RefreshData stays in finally, so the grid still refreshes whether the save fails or succeeds. I'm not keeping cleanup in finally behind a success flag, because the statement order in try already gives that guarantee. A test should make the save throw and check that the CANCELADO rows are still in the collection. It should also check that they are removed after a successful save.